The name comparer treats any element with a null or empty name as equal to every other element. That breaks transitivity, so sorted lists come out inconsistent or unpredictable. Unnamed elements should sort together, ahead of all named ones, giving a stable order.

Right now the comparer casts both objects to IUniqueName and compares names with String.Compare under CurrentCulture when both are non-empty. If either name is null or empty it returns 0. That breaks transitivity. With an unnamed element U and named elements A before B, U equals both A and B, yet A is less than B. Sort algorithms assume a consistent ordering, so they can put things in arbitrary places or even throw.

My fix is to give the empty names a fixed position. Unnamed elements compare equal to each other and come before every named element. I get that with empty2.CompareTo(empty1) on the two emptiness flags. When only the first name is empty, that returns a negative value. When only the second is empty, it returns a positive value. When both are empty, it returns 0. A test should pin down that both null and "" land first, that named elements still sort by culture compare, and that mixed lists sort the same way every time.